The question-game script has two leftover statements that do nothing: a self-assignment of the level counter in the failed-round branch, and an unused local timing variable in the answer-check branch. They trigger compiler warnings and mislead readers. Remove them, leaving behavior unchanged.

In the failed-round path, after hiding pnlFailed, the code assigns Babak to itself. The comment above it says a failed round keeps the same level number, so the statement was probably meant to document that intent. It has no effect, and the compiler warns about it. The text fields txtBabak, txtBabakFailed and txtBabakComplete read Babak right afterward, so they still show the unchanged level. In the answer-check branch, animationWaktu is declared as 1.0f and never read. Nothing in the lines that follow uses it, so it is another warning and a hint of timing logic that does not exist.

I'm deleting both rather than wiring animationWaktu into something, because that would change behavior and this is purely cleanup. The comment about keeping the level number stays, because it still describes what happens. I expect no functional difference. A quick check should confirm two things. After a failed round the mission label still shows the same number. When an answer is checked, pnlTutupPencet still blocks input as before.